Backing up and restoring the session is fragile. The backup copies each value by round-tripping it through JSON into its exact runtime type, which can fail or distort types that don't deserialize cleanly. After a restore, values that are JSON arrays or primitives are not turned back into the typed value the caller asks for. Backup and restore should work for any serializable session value.

Right now `Backup` deep-copies every non-null entry in `Store` by serializing it and deserializing it into `kv.Value.GetType()`. That forces Json.NET to rebuild the concrete runtime type at backup time. Types without a usable constructor, read-only collections and similar shapes can throw or come back altered. A better approach is to keep the backup as a plain JSON token built with `JToken.FromObject` and defer typing until someone reads the value. `TryGet<T>` already does that lazy conversion and caches the typed result back into `Store`.

The catch is that `TryGet` only recognises a `JObject`. A list becomes a `JArray` and a number or string becomes a `JValue`, and both would fall through unconverted. Widening the cast to `JToken` makes any stored token go through `ToObject<T>`. The restore path probably just copies the backup dictionary back; I need to check whether it shares token instances. `ToObject` doesn't mutate the token, so sharing should be harmless. Tests should back up and restore a complex object, a list and a primitive, and each should read back correctly through `TryGet`, including null values.